The page smoke test in Synchronizer.Tests leaves several views unchecked. It never opens the initial-sync page for a profile that does not exist. It never renders the check-ins list or an existing check-ins configuration. The check for a new check-ins config page also depends on a heading text that is fragile. I want the test to cover these pages with assertions that hold up, so that a broken view shows up in the test run rather than in production.

At the moment the test goes through the static pages with AssertPage. It then creates a draft sync profile through Tfs/AddNewDraftSyncProfile and checks the pages tied to that profile, including Checkins/Index/new?syncProfileGuid=…, which it matches on the "Check-ins scanning configuration" heading. Three things go untested: Tfs/InitialSync with an unknown guid, the Checkins/Index listing, and the edit view of a saved check-ins config.

For the missing-profile case I can request Tfs/InitialSync with a fresh Guid.NewGuid(). I expect the heading "Initial synchronization: profile not found", and Guid.NewGuid() means the file needs `using System`. For the new-config page I will assert on the name="copySyncProfileMode" field instead of the heading. The field belongs to that form specifically, while the heading text is probably shared or likely to change.

To cover a real config I will post Checkins/AddNewConfig with jiraurl set to host.JiraUrl plus a trailing slash and a password, then read back the guid. I will assert that the list contains a cell holding the URL without the slash and that the edit view has an input with that value. Both assertions depend on the stored URL having its trailing slash trimmed; that normalisation still needs a look in the controller. Cleanup goes through Checkins/DeleteConfig in a finally block, the same pattern the profile block uses, so a failed assertion does not leave a config behind and affect later runs. The config block runs after the profile block so the two do not interfere.